Several small bugs in the query editor need fixing. After a successful save, the parameter rows still look modified, as if nothing was saved. The check for data-changing SQL keywords misses statements where the keyword is followed by a newline or tab instead of a space. Cancelling an edit can fail or lose the note when the note is empty on only one side. Opening a SQL file from a folder other than the working directory fails or loads the wrong file. Each should behave as the user expects.

In the save path, `queryBuilderDataSet.AcceptChanges()` runs only after the commit succeeds, so that a rollback leaves pending changes in place. The parameter data set, `queryBuilderParamDataSet`, is never accepted, so its rows stay Added or Modified after a good save. That probably leads to them being treated as dirty or written again on the next save. The fix is to accept it at the same point, right after the main data set, inside the same success-only block, so rollback behaviour stays the same for both.

`IsKeyWords` upper-cases the text and looks for "INSERT ", "UPDATE " and the other keywords, each with a trailing space. A query like "DELETE" followed by a line break and then "FROM x" passes through. I could add extra variants with tab and newline for every keyword, but it is simpler to replace every whitespace character with a space using `Regex.Replace(..., "\\s", " ")` once, upper-case the result, and keep the existing list. That also removes the repeated `ToUpper()` calls. The check still matches anywhere in the text, including inside identifiers or comments, and I am not changing that here. I need to confirm that the file imports System.Text.RegularExpressions. A test should show that keywords followed by a tab, CR or LF are flagged, that keywords followed by a space are still flagged, and that a plain SELECT is not.

When the edit is cancelled and the values are restored from `QueryClone`, the DBNull guard for "Note" checks the `Query` row, but the value being cast to string comes from the clone. If the clone's note is null and the current one is not, the cast throws. If the current note is null and the clone has one, the original note is never restored. The guard has to test the clone's value. I should check both of those cases.

The open-file handler passes `dialog.SafeFileName` to `File.ReadAllText`. That is only the file name without its folder, so the path resolves against the current directory. It fails or reads a different file unless the file happens to live there. `dialog.FileName` gives the full path, and the Default encoding stays as it is.